Printing project documents from the project documents workspace window does not produce a single full-width column across the page as intended. The printed text should run in one column spanning the page's width, matching how the other print and preview paths in the app should lay out.

Right now the print document built in ProjectDocumentsWorkspaceWindow sets PagePadding to 36 and ColumnWidth to double.PositiveInfinity. The intent was one column across the page, but an infinite ColumnWidth probably doesn't reliably yield a single full-width column when the FlowDocument is paginated. The sibling print paths in DocumentWindow, ScheduleWindow and the main print routine already know the printable width, so they can set ColumnWidth directly to that value. This window never sets PageWidth, so I can't just assign a number. Instead I'll bind ColumnWidthProperty to the document's own PageWidth with a RelativeSource.Self binding, as SchedulePrintPreviewWindow does, so it follows whatever page width the paginator or viewer applies.

The edge case is that PageWidth is probably NaN by default, so it's worth checking how the viewer or printer assigns it. A test should confirm that ColumnWidth equals PageWidth after PageWidth is set, and that the printed output comes out as a single column.